PaymentManager still refers to enum members that no longer match the rest of the project. It checks the login type against LoginType.NUMBER and indexes the player's gamePoints with GameType.DEFAULT. Other screens such as the main menu, fortune wheel and profile have already moved to a single shared naming. Until PaymentManager is brought in line, it will not build against those definitions. Re-login after a payment and the wallet balance refresh need to use the same phone-versus-social login check and the same coin slot as everywhere else.

Right now PaymentManager builds a LoginData for re-authentication by comparing the current login type to LoginType.NUMBER. When it matches, it sends mobileNo and password with the "phone" type. Otherwise it sends socialId as both email and password with "Facebook". After the wallet call succeeds, it writes mainWallet, with decimals stripped through Utility.DeleteDecimals, into playerDetails.gamePoints at index (int)GameType.DEFAULT. When mainWallet is missing or empty, it writes "000" there instead. It then passes that same slot, parsed as a float, into CheckIfAmountAdded.

The other controllers are being moved to LoginType.Normal for the phone path. They used Mobile, PHONE and MOBILE, so each file had its own name for the same idea. I'll use LoginType.Normal here as well. The branching stays exactly the same: Normal means the phone credentials, and anything else means the social id. For the wallet, the index should come from GamePoints.Coin rather than GameType.DEFAULT, since gamePoints is an array of point kinds and not of game types. Both writes and the read must use the same index, or CheckIfAmountAdded would parse a different slot from the one just filled. One thing to look at is whether GamePoints.Coin has the same integer value as the old index. If not, earlier code that fills or reads gamePoints may still use a different slot, so its callers need checking too.

A test should confirm two things. First, a Normal login sends mobileNo, password and "phone", while a non-Normal login sends socialId twice with "Facebook". Second, a wallet response lands in the Coin slot and an empty mainWallet gives "000".